The app's static global-settings class still exposes a read-only enc_Passw value that just forwards to Tortarex.GlobalVar. The app should no longer offer this accessor, so nothing in TabbedApp depends on it. Everything should still build and start up as before.

This class is a thin facade over Tortarex.GlobalVar. APPID, ScreenWidth and deviceId are get/set passthroughs. enc_Passw is the only expression-bodied, read-only one, and it simply returns Tortarex.GlobalVar.enc_Passw. Keeping it ties the app layer to that library member and gives code in TabbedApp a shortcut to the value through the app's globals. The goal is for that path to stop existing. It is probably related to how the value is handled in the other files changing alongside this one.

I could keep the property and mark it obsolete, but that only keeps the coupling alive and hides the remaining callers behind warnings. Deleting it makes the compiler list every reference. I still need to search the project for uses of enc_Passw through this class and move each one to whatever the related changes provide. The other passthroughs, APPID, ScreenWidth and deviceId, stay as they are. A check should confirm that the solution builds with no remaining references and that the startup request still gets filled in and sent correctly.